The lighting modes dialog shows its combo boxes, checkbox, multipliers and settings buttons, but it is not tied to the document. It does not load the current sky, sun, artificial lights, indirect, ambient, studio or background choices. Changing a control does not update the document, and the settings buttons open nothing. The dialog should show the document's lighting state when it opens. Each edit should go into the document so the host and the other lighting dialogs follow. The settings buttons should be usable only for sources that are on, and each should open the matching lighting pane.

Right now the form builds its controls and sets tooltips on the settings buttons, and that is all it does. Nothing reads the document that the dialog belongs to, and nothing writes back to it. I need one entry point that fills every control from the document. I also need handlers that turn each control's change into a document edit plus a notification. The document is reached through Module1.HostOf(m_pDlg), the same way the other lighting forms reach it.

A public Reset fills the controls. It raises m_bIgnore while it sets them, so the controls' own change events don't echo straight back into the document. The sky light, artificial lights and ambient indices map directly. Sun is on or off, and indirect is nonzero or not. The background combos map the channel's Kind string. The visible channel is Sky or custom. The reflected channel is Sky, custom or Visible in that index order. The refracted channel is Visible or custom. The multiplier intensities are capped at each NumericUpDown's Maximum, so a large stored intensity doesn't throw. Only the upper end is capped, though, and I should check the document can't hold values below the controls' minimums. After the controls are filled, EnableSettings enables each settings button except the ambient one only when its source is on. A custom background needs index 1, and the sky button follows any sky light above 0.

Each handler writes one field and then calls a shared Changed method. That method re-enables the buttons and hands the edit to Module1.LightingChanged with this form as the source. Passing the source should let the host avoid resetting the form that made the change, the same way the lighting tab now skips its own reset through m_bNotifying. The sun handler reports HostChange.Sun, the background and multiplier handlers report Background, and the rest report Presets. That split probably lets listeners refresh only what moved.

Combo boxes fire SelectedIndexChanged while the user arrows through an open list. I don't want every passing item to become a document edit. So the DropDown event sets m_bDropped, and Skip() treats that flag like m_bIgnore. The DropDownClosed event clears the flag, refreshes, and sends the event to the right handler by checking the sender, so the final pick is applied once. Handlers whose indices map straight into the document also return early when SelectedIndex is negative. The Studio checkbox and the multipliers have no drop-down, so they only check m_bIgnore.

Background handling has one subtle case. When a channel is switched to custom, I pass null instead of a kind. If the current Kind is Sky or Visible, it becomes Color. If it is already Image or Hdr, it stays as it is, so the user's earlier custom choice is kept. The settings buttons open panes through Module1.ShowLightingPane. The sky button opens the Hdr pane when SkyLight is 2; otherwise it opens the Sun pane with argument 1. Indirect opens the lighting tab at page 2, its Advanced page. The three background buttons open the Background pane, set its m_Which channel, and reset it.

Tests should cover several things. Reset should show a prepared document's state, including the enabled buttons and a clamped multiplier. Changing each combo should update the document and leave the others alone. While a list is dropped, changes should not reach the document until it closes. Going from Image to custom should keep Image, while going from Sky to custom should give Color. Each settings button should open the expected pane, and the background buttons should open it on the right channel.